In RopeTarget, the private fields clength and vel have unclear names. It is hard to tell that one is the rope's current, eased length and the other is the SmoothDamp velocity state. Rename them so the easing code reads clearly, with no change in behaviour.

RopeTarget holds a public target length, clamped each update between minLength and maxLength. It eases a private clength toward that target with Mathf.SmoothDamp, using vel as the ref velocity, and writes the result into rope.restLength. At start, length is set to 1.5 times the rope's rest length and clength to the rest length itself. The names clength and vel say little. "c" could mean current or clamped, and vel does not say what it is the velocity of. I'll rename them currLength and lengthVelocity.

Both fields are private, so the rename is probably contained to this class. I still want to check that nothing reaches them by reflection or through serialized data. Since they are private and not marked SerializeField, Unity probably doesn't serialize them anyway. I am leaving the public fields alone, because renaming those would drop values set in the inspector. The start comment mentions that minLength and maxLength aren't applied there, but this rename doesn't touch that logic. A test should confirm that restLength follows the same trajectory as before.